Equality and hashing for this model disagree on the TransactionPromotionalMessage list. Two objects with equal messages can give different hash codes, which breaks dictionary and set lookups. Equals can also throw when only the other object's list is null. Both should behave consistently.

Today GetHashCode folds in TransactionPromotionalMessage.GetHashCode(), which is the list's own reference-based hash, while Equals compares the lists with SequenceEqual. So two models that Equals calls equal can hash differently. Equals has a second problem: when this list is non-null and the input's list is null, it goes on to call SequenceEqual with a null argument, which probably throws instead of returning false. I add a null check on input.TransactionPromotionalMessage before that call.

For the hash I walk the elements in order and mix each one in with the same multiply-by-59 step used for the other fields. A null element contributes 0, which keeps the loop from throwing. Order matters, just as it does for SequenceEqual. An empty list leaves the hash unchanged, the same as a null list. That is allowed, because equal objects still get equal hashes.

Tests should check that two models with separate but equal lists are Equal and share a hash code. They should also check that comparing a model against one whose list is null returns false without an exception, and that lists containing null elements hash without throwing. One thing still needs a look: elements are hashed with their own GetHashCode, so that method should agree with their Equals.